The system-management dialogs have no automated coverage. Switching to another system from the system-select dialog, deleting a system through the delete dialog, and the new-system wizard's refusal of a name that already exists can all regress without any test catching it. Each of these touches the database file and the on-disk system folders, so a regression can lose or overwrite a customer's data. I want tests that drive these dialogs the way a user would and check what actually ends up on disk and in the loaded system, with the shared test system left as it was afterwards.

The test class already opens the database, works through the terminal data, and finally checks that `MainDataList.TerminalBaseList` holds 3 entries. Nothing in it exercises the dialogs in `SupportTool.Dialogs`, so I add tests in the same class. It shares the program fixture `m_Fx`, and the `Ui` and `Priv` helpers let me run a dialog on the UI thread, set private controls and call private handlers like `btnExe_Click`. That means importing `System.Windows.Forms` for `ComboBox` and `SupportTool.Dialogs` for the dialog types.

For switching systems, I copy the fixture system under the name "Site02" with `m_Fx.CopySystem`. Then I set `cmbSystem` on a `SystemSelect` and click execute. I check that `ClosedMode` is OK, that `SystemData.SystemName` and `SSCommon.g_LoadSystemDirectry` point at Site02, and that the terminals reloaded. I also check that a terminal's `LoadDirectory` points into the new folder. A stale directory there is the bug I would most expect. The switch changes global state that every other test in the collection depends on, so I switch back to `ProgramFixture.SystemName` in a `finally` and assert the name afterwards. A small `Select` helper keeps both directions identical.

For deletion, I copy a system as "Old" and work out its folder under `SystemData` and its `NewIXSystemOld.db` file. The combo on `SystemDelete` must not list the currently loaded system, which protects the user from deleting what they are working in. After selecting "Old" and executing, I check three things. The item disappears from the combo, the folder and the database file are gone, and the fixture's own database at `m_Fx.DbPath` still exists. That last check catches a delete that matches too broadly on the name.

For the wizard, I give `NewSystemCreate` the existing system name plus a value in `txtIxmv7`, so the attempt gets past the other required input and the duplicate name should be the thing that stops it. Then I call `btnOk_Click`. The wizard should show exactly one message box, `MessageCommon.MsgErrNewSysOverlap`, recorded through `Ui.Boxes`. To prove it touched nothing, I compare the database file's length before and after. Length is a coarse signal, but an overwrite with a fresh schema would almost certainly change it. I finish by asserting the terminal count is still 3.

These tests should pin down observable results rather than internal calls: message text, files on disk, the loaded system's name and directory, and the terminal list. If `CopySystem` or the dialogs' constructor arguments behave differently than I assume, that still needs a look when I run them.